In a themed message box that shows Yes, No and Cancel, pressing Escape should cancel the prompt. Today it can pick "No" instead, which may discard work. Escape should mean Cancel when a Cancel button is present, and No only in a Yes/No dialog.

Right now `IsCancel` is set on any button whose choice is `Cancel` or `No`. With `YesNoCancel`, two buttons end up with `IsCancel` set, so WPF has two candidates for Escape. Which one it triggers is not something I want to depend on, and "No" is a real answer. In a save-changes prompt it probably means "don't save", so Escape could throw away work. The fix is to make `No` the cancel button only when `buttons == MessageBoxButton.YesNo`, because that is the only layout with a No button but no Cancel button. `Cancel` keeps `IsCancel` unconditionally.

I am keeping the check inline rather than computing a single cancel choice up front, since one extra condition is enough. With `OK` alone and no Cancel button, no button gets `IsCancel`. How Escape or closing resolves in that case depends on the window's close handling, which I still need to look at. Tests should check which button carries `IsCancel` for YesNo, YesNoCancel and OKCancel.